A second merge in the same merge window never finishes: the first merge goes through, but starting another one hangs. The merge tests also have a timing problem, because a short merge can finish before the test notices that it started. I want merging several times in one window to work, and I want a test that proves it. The test should run two direct-write merges back to back, each to its own output file, and check both results. Users often merge more than once without reopening the window.

The `StartMerge` helper fills in the save directory, the file name ("out.ts") and the mode, then clicks `button9`. It waits up to 10 for the button to turn disabled, runs the optional `whileRunning` callback, and then waits for the button to turn enabled again. The merge thread re-enables the button before the thread actually ends. So a short merge can disable and re-enable the button between two polls. The wait for "disabled" then sees nothing, and the wait for "enabled" can return while the worker is still running. What is really needed is for the merge thread to have ended. I'll read the `threadTarget` field through `GetMerge<Thread>` and wait until `IsAlive` is false. I'll keep the wait for "disabled" only when a `whileRunning` callback needs the merge to be running. One thing to check: `threadTarget` has to be assigned synchronously inside the click handler. Otherwise a second merge could pick up the first, already finished thread.

The hang itself is a form issue. Merge threads `Invoke` the hidden `label2` and `progressBar1`. If their handles are first created on the first merge thread, that thread owns them, and the next merge's `Invoke` waits forever. The fix is to touch both handles in the constructor on the UI thread. That part is form code; the test only has to exercise it.

For the test, I'll add a `name` parameter to `StartMerge` with "out.ts" as the default, so existing callers don't change and the second merge can write to "second.ts" without clashing with the first file. The renamed direct-write test runs mode 1 twice. After each run it asserts the status is "合并成功!" and that the output holds segments 1, 3 and 2 in list order.